The event system can't be used or tested outside the Unity engine because it depends on UnityEngine only to log exceptions thrown by listeners. I want it to build and run as plain .NET code, for example in editor-free unit tests or shared non-Unity code. Adding, removing and dispatching listeners for a given event type should keep working as it does now. Logging listener failures should be left to the caller.

Today each listener is stored as a pair. The key is the original delegate, which is used for removal. The value is a wrapper lambda that casts the GameEvent to T. Dispatch looks up the list by the event's runtime type, copies it with ToArray, and calls each wrapper inside a try/catch that sends failures to Debug.LogException. That catch is the only reason the file imports UnityEngine. Keeping the wrapper makes little sense once the logging goes, so I'll store the Action<T> directly in a List<Delegate>.

Removal then becomes list.Remove(listener). It still compares delegates by Equals, just as the FindIndex on the key did, so only the first matching registration is removed. Dispatch invokes each stored delegate with DynamicInvoke on the event. The cast is still correct because the list is keyed by typeof(T) and the lookup uses the exact runtime type. Without the catch, a throwing listener stops the remaining listeners and events in that dispatch. The exception reaches the caller wrapped in a TargetInvocationException.

Whether already-dequeued events are lost in that case depends on how the queue is swapped into the local events collection, which still needs a look. Callers that relied on the silent logging probably need their own handling. Tests should pin down four things: a listener receives its event type, a removed listener is no longer called, removing during dispatch doesn't break iteration thanks to the copy, and an event with no listeners is ignored.